In the hosted inventory screen, a few pieces do not behave like the real game. Clicking the dimmed backdrop around the backpack does nothing, when it should close the inventory. When an item's dialog opens, its buttons and arrow sit over the slot that opened it, so clicks meant for a button can land on the slot instead. The slots area also has no defined sprite size to match its clickable box. The inventory should close on a backdrop click, and the dialog's buttons should be reachable by clicks. Tests and scripted runs depend on clicks reaching the right object.

Right now the inventory builder makes the Blanket as a child of the inventory and only gives it a sprite tinted half-transparent black. It has no collider and no behaviour, so a click on it goes nowhere. It also sits at the same depth as the pack. If I give it a collider without moving it back, it could catch clicks meant for the pack or the slots. So I push it to z 0.1, behind the pack, and give it a 0.16 by 0.16 trigger box. InventoryController probably stretches the blanket to cover the screen, so a small box in local space should grow with it. That needs checking. Then I add InventoryBlanket so a click there closes the inventory.

The dialog is the other problem. Its Container, its five buttons and its arrow all sit around x 0 and -0.1 relative to the dialog. The dialog opens 0.06 right of its slot's centre, so the buttons overlap the slot's own box. I could move the dialog's anchor instead, but then I would be changing where InventoryDialog places it at runtime. Moving the children is local to this builder. I shift the Container and every button to x 0.12 and the arrow to 0.02, so the buttons clear the slot and the arrow points back at it. The buttons keep their vertical layout of 0.045 minus 0.11 for each step.

The slots area's box is 0.75 by 0.45. I give its sprite an explicit 75 by 45 pixel rect, so the drawn area and the collider agree. That probably assumes the same 100 pixels per unit that the progress bar elsewhere uses for its 40 pixel, 0.4 unit sprite. Clickable now reports the pixel at the collider's centre, using the box offset. The pack's box is offset, so the click point for it moves; other boxes in this builder should be checked as well.

A test should open the inventory and click the blanket at its reported point, then check that the inventory closes. Clicking the pack must not close it. A second test should open a slot's dialog and click each button at its reported point, checking that the button reacts rather than the slot underneath.